Shutting down this mail-handling class is unreliable. Cleanup can drop objects while the background mail-init transfer is still using them. Automatic archive notifications may not be removed because the notification object is already gone. A sync form is also created whether or not it is ever used. Teardown should be orderly and complete.

Right now the dispose path calls _newMailInitThread.Abort() and then nulls the field straight away. Abort only requests termination, so the thread can keep running its transfer while MailBuffer, the notification object and probably the DAVID COM object are released under it. Adding a Join after the Abort makes the shutdown wait until the thread has actually ended, which is what the existing comment already assumes.

The second problem is ordering. _notification is set to null inside the unsubscribe block, but RemoveAutoNotifications runs later and probably needs that object to unregister each archive. So I keep the unsubscribe where it is and only clear _notification after RemoveAutoNotifications and _archivesWithNotification are handled.

Separately, _synchForm is built eagerly in its field initializer, which creates a window whenever this class is constructed. I am dropping that initializer. Every place that uses _synchForm then needs a look: it must create the form on demand and cope with it being null at dispose time.

A test should check three things. Dispose returns only after the init thread has ended. The auto notifications are actually removed. Disposing before any sync has happened does not throw.